Several private fields in the expert editor control carry names that do not match what they hold. The field behind GetScrollPanel is called inputBox, the one behind GetSelectionManager is inputState, GetRowMargin returns caretState, GetSnapPointMargin returns overlayRegion, and GetClipboard returns selection. Anyone reading the paint, disposal, scroll or breakpoint code has to look up each field's type to learn what it is, and the mismatches invite mistakes. The wanted result is that each field is named after the thing it holds, consistent with its accessor, and that the editor behaves exactly as before.

Today the control keeps its collaborators in fields whose names point somewhere else. inputBox is an ExpertViewScrollPanel, inputState is an ExpertTooltip handed out as the selection manager, caretState is a RowHighlightMargin, overlayRegion is the EditorControl returned as the snap point margin, and selection is the CommandClipboard. The public accessors already use the right vocabulary: GetScrollPanel, GetSelectionManager, GetRowMargin, GetSnapPointMargin, GetClipboard. That makes the accessors the natural source for the new names. I will rename the fields to scrollPanel, selectionManager, rowMargin, snapPointMargin and clipboard. I am keeping breakPointMargin, cursor and the others as they are because their names already fit.

The simplest way is a pure rename with no change in behavior. I could have routed every internal use through the accessors instead. That would add indirection but would not break the null check in IsScrollBlocked, which tests the field directly so it can return false before the selection manager is touched. The rename keeps that check intact: it simply becomes a test on scrollPanel being null. The scroll-position setter still writes scrollOffset.Y into the vertical scroll value only when the offset actually changes, so no redraw timing moves.

The fields are private, but this is a partial class spread over several files. Every reference in those other parts has to change at the same moment or the build fails. That covers the OnPaint scroll-bar update, FocusEditor, MoveToLine, the Dispose path that disposes the selection manager and nulls the scroll panel, the content-changed handler, and the breakpoint code that repaints the snap point margin with a Graphics object from its owner. Anything that reaches these fields by name through reflection or a designer file would fail without any build error. I still need to search the whole project for the old identifiers as strings, and for designer-generated InitializeComponent code, which probably assigns some of these fields.

A compile is the main check. Beyond that, a test should confirm that each accessor returns the same instance it did before. It should cover IsScrollBlocked returning false when the scroll panel is null, and MoveToLine scrolling the row into view and then focusing the panel. It should also check that Dispose still disposes the selection manager and clears the scroll panel without throwing.